Exception and error reports are raised with a mix of message types. Here it is `CoeMessageType.both`; elsewhere it is `ERROR`, `error`, `MSGERROR` or `MessageBox`. Every one of these failures should be reported to the user as a plain error, through one single message type. That keeps error messages consistent and easier to maintain.

In this file there are two catch blocks that hand the exception to `ExceptionHelper.TrySuppressException` with a `CoMessengerConfig` built on `CoeMessageType.both`. One is in the variable-processing path, where the half-created provider is deleted afterwards. The other is further down and uses `EaSession` instead of `CrSession`. The rest of the code base does the same thing with several different spellings: `ERROR`, `error`, `MSGERROR`, `MessageBox`. The message-type naming is being tidied up, and the error cases should all go through the single `Error` member.

So both calls here move to `CoeMessageType.Error`, with the exception passed along exactly as before. Nothing else in these catch blocks changes. The provider cleanup and the failure result in the first block stay as they are. I switch to `Error` rather than keeping a combined "both" kind because these are plain failures. Whether `Error` still reaches every output channel that `both` covered needs a look in the messenger. The other call sites across the project get the same rename, and any leftover uses of the old members have to be found so the build stays clean. A test should check that a thrown exception in each path produces an error-type message.